When the weather panel of a session opens and loading that session's weather from the service fails, for example because the connection drops, the panel falls back to its defaults. Those defaults are then saved to the service, so a session that really had rain and 12 degrees ends up stored as light cloud, dry and no temperature. A transient load error should never destroy data. The panel may still show its defaults after a failed load, but the session's weather on the service must stay as it was until the user actually changes something.

In the weather flyout view model, Show loads the session's weather and assigns it through the SelectedWeatherState, SelectedTrackCondition and AirTemp properties. The doc comment already says that going through those setters schedules the debounced UpdateWeather call. On success that writes back what was just read. In the catch block the same setters receive the LightCloud, Dry and null defaults, so a few hundred milliseconds after a failed load the debounced save pushes those defaults to the service. That save replaces the real weather the panel never managed to read.

The fix I want is narrow: in the catch block, assign the backing fields through Set(ref _selectedWeatherState, …, nameof(SelectedWeatherState)) and the same for _selectedTrackCondition and _airTemp. This probably still raises the change notification, so the UI shows the defaults, but it skips the public setters and so never queues UpdateWeather. I considered a suppress-save flag around the assignments, but it adds state and timing questions with the debounce. Leaving the fields untouched would leave stale values from a previously shown session in the panel. Writing the fields directly touches only the failure path, and any later change the user makes still goes through the setters and saves normally. I also extend the doc comment on Show to say that after an exception the defaults are set without a save, so the server's weather stays.

For the test I need a client whose GetSessionWeather throws while everything else works. Rather than hand-writing a full ITimingServiceClient, I use a DispatchProxy that throws an IOException for that one method name and forwards every other call to the real client. The test creates a track, an event with the default promoter and a session. It sets Rain and an air temperature of 12 through the real client and checks that the call succeeds. It then calls Show on a SetWeatherFlyoutViewModel built on the proxy.

Because the save is debounced at about half a second, the test waits 1500 ms so that any wrongly scheduled save would have gone through. It then reads the weather back with the real client and asserts that the weather and air temperature are still Rain and 12. This checks that a failed load causes no write at all, not just that the panel shows defaults. I also update the test class summary to mention that it now covers the weather panel, and I add the System.IO, System.Reflection and flyouts namespace imports.